The async helper wrappers that run a delegate on a worker thread and wrap its outcome in a ResultMessage are cluttered. Each one awaits the task, stores the value in a throwaway local, and only then returns it. The extra variable and indentation make these near-identical methods harder to read and compare. I'd like them written more directly, in this file and in the sibling overloads with the same shape. Callers must not notice any difference: success and failure results, messages, the null handling and HttpContext.Current inside the delegate should all behave exactly as they do today.

Each of these methods captures HttpContext.Current on the request thread and starts a task with Task<ResultMessage<TData>>.Factory.StartNew. Inside the task it sets HttpContext.Current again, invokes the function, and wraps the outcome. Any exception becomes ResultMessage.FailureResult<TData>(ex). The overload that takes succeedMessage and failureMessage also treats a null result as failure. The awaited value goes into a local named result, and the next statement returns it. That local does nothing, and it pushes the whole lambda one indentation level deeper than it needs to be.

I'll return the awaited StartNew call directly and leave the lambda body unchanged. Another option is to drop async and return the StartNew task itself. Because the lambda already catches every exception, callers would probably not see a difference, but it still changes the method's form and how any stray exception is surfaced. Keeping async/await keeps these wrappers consistent with their siblings. I'm also keeping StartNew rather than switching to another way of queuing work, because that would touch scheduling, which is out of scope. The captured context, the try/catch, the comments and the null check (which always succeeds for value-type TData) all stay exactly as they are.

The same redundant local appears in the GetAsync overloads in another file, so those get the identical treatment. I'll also fold a similar intermediate variable in an instance-creation helper into a single assignment, and check that the cast still compiles for its generic constraints. To pin the behaviour down, tests should cover four cases. A normal return should give a succeeded result carrying the data. A throwing function should give a failure result instead of a faulted task. A null return in the message overload should carry failureMessage. Code inside the function should see a non-null HttpContext.Current when one was present at the call.